The cache-key builder in ShippingOptionsCacheService copies store, customer and role IDs into local variables that only rename them before they go into the cart signature. The cart signature should read these values directly, so the method is easier to follow. Cache keys must stay exactly the same.

The method that builds the shipping-options cache key sorts the customer role IDs into sortedRoleIds. It then makes storeId from store.Id, customerId from customer.Id and customerRoleIdsKey from sortedRoleIds. These three locals are used only inside the anonymous cartSignature object, as StoreId, CustomerId and RoleIds. They add nothing and make the reader trace aliases, and customerRoleIdsKey wrongly suggests it is a key rather than the sorted array itself.

I will drop the three locals and assign store.Id, customer.Id and sortedRoleIds straight in the initializer. The property names and their order in the signature stay the same, so the serialized signature, and with it the cache key, should not change. I keep languageId and currentDate as locals because they involve an async call and date formatting. A test should build the key for a fixed store, customer, role set, language and cart, and check that it matches the value produced before the cleanup.